When I add a local storage directory to a server and open its storage picker, I can only choose among the storages that already exist on that server, or none. If the storage I need does not exist yet, I have to cancel, leave the directory editor, create the storage elsewhere, and come back. The picker should also offer a way to create a new storage on that same server. The new storage should be saved with the server and selected for the directory, so that a directory and its storage can be set up in one go.

Today SelectServerStorageId collects the ServerStorage entries whose ServerId matches the context's server and passes them to a SelectResource overload that takes only the id, the list and allowNone. That overload offers no create entry. The generic SelectResource<T> already supports allowCreate. When the type has an editor it adds a "new" ResourceItem with id -1, but it always builds its items from the whole configuration cache of T. So the create support exists, but it cannot be used with a list filtered by server.

I plan to keep the cache-based signature and have it delegate to a new overload that takes the resource enumerable explicitly. The storage picker then calls that overload with its filtered list, the context, allowCreate true, and a new resource string for the "new" entry. I considered adding server filtering inside the generic path, but that would tie a shared helper to a storage-specific rule. Passing the list in keeps the helper generic. The created storage must be tied to the context's server. That probably depends on how the editor receives the ResourceContext, and I still need to check it, because the filter by ServerId would otherwise hide the new storage.

The test drives the real UI. It adds a local directory and sets its path and quota, then runs ChangeServerStorageCommand while a timer watches the open ViewDialogs. The timer picks the last ListBox entry, which is the create item, and accepts. When the ServerStorageView appears, it sets the detail Title to "Archive B" and clicks accept. After applying and saving, the test checks three things: exactly one storage exists, it carries that title and the built-in central server id, and the saved directory's StorageId points to it.